The daily bonus sometimes computes the wrong launch day from the server time. The day derived from the received timestamp can land on the previous or next day near midnight. It should always match the timestamp exactly, so bonuses unlock on the correct day.

Right now ProcessRecievedTime parses the received string into a float and floors it divided by 86400 with Mathf.Floor. The timestamp is a count of seconds in the billions, but a float holds only about seven significant digits. At that size the parsed value is rounded by more than a minute. A time close to a day boundary can therefore round across it, and the stored day ends up one off. Mathf.Floor only takes floats, so switching to double also means switching the floor to System.Math.Floor. I considered parsing into a long, but a double still accepts a received string with a fractional part.

The zero check stays as it is: it treats both a failed parse and a literal 0 as invalid. The floored result is a whole number of modest size, so ToString should still give a plain integer string before it is stored under thisLaunchedDayKey. It is still worth checking that DailyBonusManager reads it back the same way. A test should feed timestamps a second before and a second after a midnight boundary and assert that the stored days differ by exactly one.